Some lambda parameters in the view model code have misleading names. In the axis LoadChanged handler the parameter is called `Changed`, which reads like an event or type. In MapsOnGrid the workspace maps are called `mode`. These should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the axis setup loop, LoadChanged is handled by a lambda whose parameter is named `Changed`. That is PascalCase, and it sits right next to the `axis.Changed` event subscription, so `Changed.IsLoad` and `Changed == X` look like they refer to the event. The value is really the axis that raised LoadChanged, so I'll call it `changedAxis`. In MapsOnGrid, the Where/Select over `_vm.WorkspaceMaps` uses `mode`, but each element is a map passed to `Workspace.GridOf` and read for its `Name`. `map` is the accurate name.

This is a rename only. Neither lambda captures any outer name that `changedAxis` or `map` would shadow, so what they bind to stays the same. The same clean-up runs through other view model files (oldGrid→currentGrid, reservedCsv→reservedNames, have/d→logColumns/profile), so I'm keeping the naming consistent. No new test is needed. The existing behaviour is worth pinning down, though: setting one axis to load clears the other, clearing the flag does nothing further, and MapsOnGrid still lists the names of the maps on the grid.